The C++ code IDE screen's error handling and initialization are tied to helpers and fields that are being changed across the project. JSON is handled through a custom serializer (`sSerializer`) and an extension-method `SerializeObject`. The mission component is created without access to the root view. The quick-input panel is handed the old webview reference instead of the webview component. The result is that this screen falls out of step with the rest of the codebase.

The screen should keep working after the related refactor. The hardware-detect and AI-dog error paths must still produce the same error info and alert payloads. The mission and quick-input parts must receive the objects they now expect.

Right now, when an error of type "Dravilix_Detect_Error" comes in, the handler turns the JSON into a HardwareFunc_Error_Base using `sSerializer.Deserialize`. It then resets and rebuilds the CppCommandErrorInfo and CppHomeWorkErrorInfo state. For AI-dog function errors, it builds a KeyValuePair<bool,string> of true plus the alert text and calls a `SerializeObject` extension on it. I am moving both calls straight to Newtonsoft.Json's JsonConvert so this file no longer depends on the project's own serializer wrapper. I use the fully qualified name rather than adding a using directive, probably to avoid clashing with a same-named extension method. One risk: if `sSerializer` was set up differently from Newtonsoft's defaults (naming rules, handling of missing fields), the HardwareFunc_Error_Base fields could bind differently. I still need to check that its property names match the JSON. The KeyValuePair output also has to keep the Key/Value shape that the alert consumer reads.

In setup, the mission object was kept in `_cppNewCodeCommonMission` and built with only `this`. CppNewCodeCommonMission now takes the root view as well, so I pass `_rootView`. I store it in the `CodeCommonMission` member, probably a property that other parts of the controller reach. Every remaining use of `_cppNewCodeCommonMission` in this class has to move to the new member, or the build breaks. Quick input is built through `CppNewCodeCommonQuickInput.NewQuickInput`, which now expects the webview component, so `_ideWebview` becomes `_ideWebviewCom`. I need to confirm that `_ideWebviewCom` is assigned before this line runs; otherwise quick input gets null.

For tests, I want to check three things. A sample Dravilix detect payload should deserialize into the same HardwareFunc_Error_Base values as before. The AI-dog alert string should serialize to the Key/Value JSON the UI parses. After setup, both CodeCommonMission and quick input should be non-null and bound to the root view and the webview component.